The main window's startup code reads the saved settings through two store methods whose names are short and meaningless, so it is hard to tell which call loads the file and which returns the loaded values. The settings data sub-window reads its saved size the same way. The settings types are also brought in with an import that treats them as a namespace, which probably keeps the project from building. I want these calls to read clearly and the project to compile, while every restored setting behaves exactly as before: interval, connections, opacity, taskbar, topmost, background, tab widths and last tab.

Right now the MainForm constructor first calls AppHost.Store.ack(), then calls AppHost.Store.sj() over and over to read ShowTask, Timer, ConnectLimit, Opacity, TopMost, Background, TabInf and LastTabIndex. From how they are used, ack() clearly loads the settings file and sj() returns the loaded settings object. Nothing in those names says so, and anyone reading the startup order has to work it out from how the calls are used. DataProvider has the same problem when it reads SubSize.

The file also begins with using User.Settings. The code uses ColumeWidth and TabInfo without qualification, and these are probably nested types inside a class named Settings in the User namespace. A plain using directive cannot name a type, so that import probably fails to compile. using static User.Settings brings the nested types into scope without qualification. I could instead qualify every use, or add an alias, but using static is the smallest edit, and it matches what AppHost and the new partial file holding LoadTabPages and SetupGrids already use.

For the methods, I'm renaming ack to Load and sj to GetSettings at the definition and at every call site. I'm not adding wrappers that keep the old names, because that would leave two spellings for one operation. I'm also not caching the settings object in a local inside the constructor. That would be tidier, but this should stay a pure rename, with no chance that a reordered read changes anything. The store class itself still needs the rename. DataProvider and the new partial already call the new names, and I still need to search the project for any remaining ack or sj calls.

Behaviour must not move. ShowInTaskbar still has to be set before InitializeComponent so the window handle is not recreated. The Timer switch still recognises only 5, 10 and 30, and any other value, including 0, falls back to 60. When TabInf is non-empty, it must still have an entry for each tab index, or the indexer throws. A stored Code width of 0 still means the designer widths are kept. LastTabIndex must still be between 0 and TabCount-1 before it is assigned to SelectedIndex. LoadTabPages must still run before SetupGrids and before the width loop. None of these conditions change; only the method names do.

A test should build the project first, since the import fix is half the point. Then it should load a settings file with known values and check that the interval, connection, opacity, taskbar, topmost and background menu items come up checked as before. It should also check that the column widths and the selected tab are restored, and that DataProvider's size follows SubSize unless both W and H are 0. A file with Timer set to 0 should still select the 60-second item.